The news add/edit admin page keeps whatever file is attached as the news picture, whatever its extension, so a non-image file such as an .aspx ends up in the upload folder. Only picture files should be accepted; anything else should be rejected with a visible message.

Today, when File1 has content, the page names the file with a timestamp plus the posted file name and saves it under Upload/uploadfiles. Nothing checks what kind of file it is. I will match Path.GetExtension of the file name against jpg, jpeg, gif, png and bmp, ignoring case. On a mismatch I will write "The picture format is not correct" through WebUtils.ShowMsg and return before SaveAs runs. I am not trusting the content type, because a client can set it to anything. Even our own test helper always sends image/jpeg. Empty file fields still skip the block, because the ContentLength > 0 guard comes first. The early return probably also drops the rest of that save, which I should confirm.

For the test, the PostBack helper needs a fileName parameter. It defaults to "upload.jpg" so that existing tests behave as before. The new test posts bytes under "na.aspx" and asserts that the message appears. It also asserts that no file matching *na.aspx exists in the upload folder.